ChangeKey ignores the text it is given: whenever a non-blank pwd is passed, it always writes the factory key to the card. That makes it impossible to set any other key through this call. The pwd given should become the card's new key, while RenewCard must still restore the factory key.

In ChangeKey's pwd branch, keyb is hard-coded to six 0xFF bytes. That six-byte array is then turned into 12 hex characters by hex_asc. So pwd only picks the branch and never supplies the key. RenewCard depends on this: it passes an arbitrary string, "fffffffffffff", and relies on it being ignored. I want pwd to be the new key, built from its ASCII bytes, which is probably how the PassWord path above builds its key. I still need to check that.

The factory key can't come from the ASCII bytes of a string, because those would be text codes, not 0xFF. So I keep one special value: pwd equal to "ffffff" maps to the six 0xFF bytes. RenewCard then has to pass exactly "ffffff". The match is exact and case-sensitive, which fits what RenewCard sends.

hex_asc reads six bytes from keyb, so a pwd shorter than six characters may run past the array. I should look at how callers size pwd. Tests should pin down three things. "ffffff" must write all-0xFF bytes. A six-character pwd must produce the matching hex key. RenewCard must still restore the factory key after ClearCard.